In the GC2030 configuration code, the inlet default-naming loop uses a counter named `num`, and the module-list loop elsewhere uses a list named `temp`. These vague names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

Today the inlet loop runs i from 1 to 4. For each inlet module it finds, it adds an entry to `_defaultNameTable` of the form "Inlet_" plus `num` and then increments `num`. As the comment says, the count covers only modules that are present, so Inj2 and Inj4 become Inlet_1 and Inlet_2. The name `num` says nothing about this. I'm renaming it `inletNumber` so its purpose as the running inlet index is clear. In the other file, the result of `tracer.GetModulesInfo()` goes into `temp`, which I'm renaming `modulesInfo`.

This is a pure rename. The starting value of 1, the point where the counter increments, the key format, and the foreach over the module list all stay the same. I'm not touching the duplicate-key behaviour of Dictionary.Add or the `oneinfo` loop variable. I still need to check that nothing else in either method refers to the old names. A test should confirm that the generated inlet names are unchanged, for example that Inj2 and Inj4 still map to Inlet_1 and Inlet_2.